Two visualisation interfaces in the generated code are empty markers: IFrameElement and IGeneratedElementObjectFactory. Code that receives a frame element cannot ask which visualisations it holds, or read and change which one a given client sees. Extension factories also cannot be asked to create an element by its IEC type name. Both interfaces should expose these operations so callers can work through the interface alone.

Right now IFrameElement and IGeneratedElementObjectFactory declare no members, the same as most neighbours in this block, such as IFrameElementBase and IGeneratedElementObjectFactory2. Anything that holds one of them has to cast to a concrete type to do real work. The doc comment I am writing says frame elements behave like FrameVisualElement, and __VisuElementFactory probably asks extension factories in turn. So I am giving IFrameElement a visualisation count (__getVisualizationCount, returning short), indexed access (GetVisualization returning IVisualisationIEC), and get and set of the per-client index (GetVisuIndex and SetVisuIndex keyed by IVisuStructClientData, with SetVisuIndex returning bool). IGeneratedElementObjectFactory gets CreateElement(stTypeName), returning IVisualElementIEC. Every method takes the IGlobalContext, in line with the converted IEC code.

I am only filling in these two interfaces and leaving the other markers empty. FrameVisualElement and any extension factories that claim these interfaces still need a look to confirm their signatures match exactly, or they will stop compiling. A test should pin down that an index out of range is refused by SetVisuIndex, and that CreateElement with an unknown type name yields null, so the factory chain can move on to the next factory.